Ordinary spreads are refused as "non-standard spread not tradable" when a user tries to trade them, while spreads that really do have a non-standard option leg get through this check. Normal spreads should stay tradable, and only spreads with a non-standard option leg should be blocked with the error message.

In IsSpreadTradable the first guard shows the Nonstandardspreadnottradable message box when spread.HasNonStandardOptionLeg() returns false. The condition is inverted. Every spread whose legs are all standard gets the error, and a spread that really has a non-standard leg skips this guard and goes on to the index-leg and future-option checks. The message resource name says the check should reject non-standard legs. So the fix is to drop the negation and test HasNonStandardOptionLeg() directly. I don't want to change the extension method itself, because other callers probably depend on its current meaning, so I'll check them before assuming anything.

I'm also rewording the doc comment, because "fail the leg check" was vague and hid the bug. The status-bar caption refresh and the later guards stay as they are. A test should assert two things: a spread with only standard legs passes this guard, and one with a non-standard leg returns false with the message.